The desktop app's startup code needs to keep working against the shared Base library's logger and the current Avalonia options. Each launch should still write its own timestamped log file, and on macOS the window should keep rendering without the GPU.

Startup calls CommonBase.CheckRequiredDirectoriesExist and then sets Logger.LogFilePath to a per-launch file in LogDirectory, using a timestamp down to the second. Base now has a public static Logger class. Another Logger type is probably also in scope here, likely Avalonia's logging one, so the unqualified name is probably ambiguous or resolves to the wrong class. I will write Base.Logger at this one call site. I prefer that to adding a using alias or dropping an Avalonia using, because other code in the file may still need those namespaces. The directory check still has to run before the path is set.

The native platform options also set UseGpu = false. I will replace that with a RenderingMode list that holds only AvaloniaNativeRenderingMode.Software. That keeps the existing behaviour of never trying the GPU. Adding a GPU mode as a fallback would quietly change that, so I leave it out. The Avalonia package version probably still needs a look. This entry point is hard to cover with a unit test, so I will check it by launching the app. A new log file should appear in LogDirectory, and the window should draw correctly.